Several public setting properties and one checkbox field on the settings data and forms carry misspelled names: ClipboardNotidyEnabled, MirroingRemovableDriveGigabyte, FilterResultViewDelayMillsecond, IsEnabledSortByRecnetCount, and myClipboardNotidyEnabledCheckBox. Callers and tests have to repeat the typos. Rename them to the correct spellings everywhere they are used. Settings files users already have on disk must keep loading, so the stored values stay as they are.

The settings class exposes its properties through a Dictionary keyed by strings. The typos are in two places: the C# property names, and the dictionary keys that are written into saved settings. The getters read keys such as "ClipboardNotidyEnabled", "MirroingRemovableDriveGigabyte", "FilterResultViewDelayMillsecond" and "IsEnabledSortByRecnetCount". If I renamed those keys, existing files would silently fall back to defaults. ClipboardNotifyEnabled would turn off, and IsEnabledSortByRecentCount would turn on. So I rename only the properties and leave the key strings misspelled. The checkbox field and its designer Name string can change freely. Nothing persists them, but the test helper looks the control up by that name.

Every reference to these properties has to follow the rename. That includes the clipboard handler in the core manager, the sort-by-recent block, the clipboard-notify page's InitializeBy and Apply, the mirroring page, and the tests that toggle ClipboardNotifyEnabled. Other uses probably remain elsewhere, so I still need to search for them. The round-trip settings test should find the checkbox under its new name. It should save, read back, and assert the values through MirroringRemovableDriveGigabyte and ClipboardNotifyEnabled. That pins down that the renamed properties still save and read back the same values.